The typed measurement row in the nexus dataset cannot read or write the link to its person or the first descriptive columns. Code that loads a measurement can reach TRIAL and the columns after it. It cannot get ID_PERSONALINFO, MEASUREE, SUBJECT or ACTION as typed properties, and it cannot create rows through the table's row builder the way the rest of the dataset expects. Measurements need to carry the owning person's ID and these text fields. Typed reads of a null text value should fail with a clear message that names the column and the table, the same way the other generated columns do.

Right now MeasurementDataTableRow starts straight at the TRIAL property. Nothing in it holds a reference to its typed table. It also has no internal constructor taking a DataRowBuilder, so the typed table cannot build typed rows through NewRow. The dataset class is gaining MeasurementDataTable and PersonalInfoTable. It also gains a relation FK_PersonalInfoTable_MeasurementDataTable that joins PersonalInfoTable.ID to MeasurementDataTable.ID_PERSONALINFOColumn. The row therefore has to expose that foreign key and the three text columns that come before TRIAL.

I'll follow the TypedDataSetGenerator pattern the remaining properties probably already use. A private tableMeasurementDataTable field is set in the constructor by casting this.Table. Each accessor indexes through that table's column properties and does not look columns up by name, which keeps everything consistent with the table class. ID_PERSONALINFO is a plain int with no try/catch, because it is the child side of the relation and is expected to be present. MEASUREE, SUBJECT and ACTION are strings. Their getters wrap the cast in a catch of InvalidCastException and rethrow StrongTypingException. The message says "The value for column 'X' in table 'MeasurementDataTable' is DBNull." I could return null for DBNull instead, but that would break from the other typed columns and hide missing data.

Edge cases: a freshly built row relies on the table's column defaults. The tests expect MEASUREE to be "none" and TRIAL to be -1, so those defaults belong on the table's columns, not in the row. The Is/Set...Null helpers the tests call, such as SetMEASUREENull and IsMEASUREENull, still need a look further down this row class. The same goes for the PersonalInfoTableRow parent accessor. The relation is created with constraints disabled, so an ID_PERSONALINFO that matches no person won't throw when the row is added.

The tests should cover several things. A measurement added for a person keeps the person's ID, returns the same parent row, and round-trips MEASUREE. A new row reads the default "none". After the column is set to null, reading MEASUREE throws StrongTypingException. Row-changed and row-deleted events fire with the typed row. The table adapter tests against the database check that inserted values come back.